In the signature image dialog, errors raised while picking a file are swallowed without any message. Cancelling the file dialog when no file was ever chosen still turns Confirm on, even though there is nothing to save. Declining the delete prompt, or pressing delete when there is no signature, still marks the image as cleared, so a later Confirm will not write the file the user picked. I want errors reported to the user, Confirm enabled only when a file is actually chosen, and delete to count only once the user confirms it.

Right now both selection handlers have empty catch blocks, so any failure while opening or reading the chosen file disappears without a trace. After the dialog closes, the method always sets DeleteState to 0 and IsConfirmEnable to true. FileSelectedPhoto keeps its earlier value when the dialog is cancelled, and that part is fine: the last chosen file shows again. But when no file was ever picked, Confirm is still enabled. MethodDelete sets DeleteState to 1 before it checks whether the SIGNATURE or SIGNATURE_NOTIFIER bytes are null and before it asks the user. So a declined or no-op delete still blocks Confirm from writing the chosen file until another file is selected.

For the catch blocks I'll show a MessageBox with the exception text ("操作出错:" + ex.Message). The other view models probably already report failures through MessageBox, so this keeps things consistent. I could reset the enable flag in the catch or on cancel, but the simpler rule is to key it on FileSelectedPhoto. If it is non-null, a file exists to confirm, whether it was chosen just now or earlier, so DeleteState goes to 0 and Confirm is enabled. If it is null, both stay as they are. For delete, I'll move DeleteState = 1 inside the OK branch of each image type, next to the line that clears the bytes. The early returns on null signatures then leave the state alone.

One edge case: a user clears the signature, then cancels a new file dialog after having chosen a file earlier. FileSelectedPhoto is still set, so DeleteState goes back to 0. That matches the existing rule that choosing a file cancels an earlier clear.

A test should open the corporate image editor with no file ever chosen, have the dialog return nothing, run CommandSelect, and assert that IsConfirmEnable is false. A second test is probably worth adding to check that a declined delete followed by Confirm still writes the chosen file.